During flashing, the progress bar can occasionally be driven past or back from 100. A timer tick that is still running, or fires just after the flash completes, can overwrite the final 100% fill. The bar should end at 100 and never move after the timer is stopped.

The progress timer is a System.Timers-style Timer. Its Elapsed handler increments count, calls UpdateProgress(count) and stops itself at 100. When flashing finishes, the main path calls timer.Stop() and then UpdateProgress(100, false). Elapsed handlers run on thread-pool threads, so ticks can overlap and race on count. A tick already in flight, or one raised just after Stop, can then call UpdateProgress after the final fill and pull the bar back to a lower value.

I'll lock on the timer object both in the handler and around the Stop call in the flashing path. Inside the lock, the handler returns early if timer.Enabled is false. Ticks are then serialized, and once the lock has been taken for Stop, no later tick can update the bar. Waiting on a flag alone would still leave the count increment unsynchronized.

A test should stop the timer while ticks are firing and check that the last progress value is 100. It should also check that count never goes above 100.